The GC root slot types in Module1 have opaque two-letter names like ae, af, ag, ah, aj, dc, ai, ak and al. Because of this, tests and helpers that cast into them are hard to read. Each root type should have a name that says what it holds, such as TypeRoot or ObjectRoot, everywhere it is used.

Right now each root helper in Module1 takes a pointer to an unclear struct. CreateTypeRoot and SetTypeRoot take ah*. The object, array, method, matrix and message roots use ae*, af*, ag*, aj* and dc*. The functor roots use ai*, ak* and al*. Callers cast a raw slot or an offset into an impl struct to these types. In this native test, the cast is from the type pointer. None of the names say what the slot holds, so a wrong cast is easy to miss. I want to rename the types, not add wrappers or aliases. The layout stays a single int-sized handle slot, so only the names change.

Every signature and call site has to move together. That covers Module1's Create, Get, GetConst, Set and Free helpers, the Construct*Impl and Has*Functor methods, and RootTests, ModuleTests and this test. It probably also covers other files, which still need a look. This test casts type to TypeRoot* in two places, and both must change. The existing assertions stay as they are, since behaviour is unchanged. They already pin down that a slot is non-zero after it is set and zero after it is freed.